The model classes that build stored-procedure calls drop the session identifier into the SQL text as a bare token. A session ID is an arbitrary string, not a number. Whenever it holds anything other than plain digits, the generated EXEC statement is malformed and the lookup, navigation (first, last, previous, next) and search requests fail. The session ID should be passed to the procedures as a proper quoted string literal everywhere it is used, while a missing value still arrives as SQL NULL. Without this, data screens break for any non-numeric session.

In this model, every query builder for the ALL, FIRST, LAST, PREVIOUS, NEXT and SEARCH modes concatenates `Utils.GetSessionValue(Sessions.SessionID, "-1")` straight after the user entry ID. Nothing wraps it. When the session value is something like a GUID or any text containing letters or dashes, SQL Server reads it as an identifier or expression and the EXEC fails to parse. The bare form only works by accident when the value happens to be numeric or the `-1` default. The same pattern repeats across many other model classes. Some pass the value positionally and others as a named parameter such as `@SessionID`, `@SessionFk` or `@_SessionID`, so the fix has to reach all of them, not just this file.

Quoting by hand at each call site, for example surrounding the value with `'` characters, would scatter the logic. It would also mishandle embedded quotes and turn a null into the text 'NULL'. I'd rather route the value through `Utils.SingleQuotesExceptNull`. The name suggests it emits a quoted literal for real values and leaves NULL bare. I still need to check that it doubles embedded single quotes and really returns unquoted NULL for a null input. I'll leave `UserEntryID` as it is, since it is numeric.

One consequence is that the fallback defaults, "-1" here and "0", "1" or "" elsewhere, become the quoted strings '-1', '0', '1' and ''. The procedures' session parameters probably need to accept a character type, or implicit conversion from that type has to keep working. That needs a look on the database side, and an empty-string default passed as '' may now reach a procedure that previously got a syntax error instead. Other models not touched so far that embed `Sessions.SessionID` should be searched for and changed the same way.

A test should build each query mode with a non-numeric session value and assert that it appears single-quoted in the statement. It should do the same with a value containing an apostrophe, which should come out escaped. With no session set, the default should appear quoted. If the helper receives null, the statement should contain a bare NULL.